When several cut-yield rows (CutYieldByVol, CutYieldByMol, CutYieldByWt) are selected together, only the first one is filtered out of the selected components, and the rest stay in. Every cut-yield row in the selection should be dropped so none of them slip through.

Right now the handler casts param to a List<object> and iterates it with foreach. For each IValvariaPropertyInstance whose Property.Name is one of the three cut-yield names, it removes that item from the same list and then breaks. The break exists only because removing from a List<T> while enumerating it makes the next MoveNext throw. The side effect is that at most one cut-yield row is removed per call, so a selection with two or more leaves the others behind.

I'll loop over a snapshot made with ToList(), remove from the real list, and drop the break. The other option is a backwards index loop or RemoveAll. Either would work, but the snapshot keeps the existing type checks and the body the same. Remove(obj) takes out the first matching reference, so the same instance appearing twice in the list still gets fully removed, because the snapshot visits it twice. Since the list is mutated in place, whatever reads selectedComponents after this point probably sees the filtered list, and it's worth checking what that caller expects. A test should select two or three cut-yield rows mixed with ordinary ones and assert that only the ordinary ones remain and that nothing throws.